The test suite never checks how the game uses the object animation actions. When a battle starts, each unit should walk from where it appears to its stand point. The walk starts after the unit's entry delay, and the delay plus the walk should fill the configured entry time. When the walk ends, the unit should sit exactly at its place and the action should be released. A test that pins this down is wanted, so regressions in the entry animation get caught.

The battle tests already know how to bring up a quest battle. Their helpers load the tables, including game_config with battle_unit_entry_time set to 1000. They also fill the BattleScreen's eight stand positions and copy the BattleUIView head until there are four. All three helpers are private to BattleTests, though. I don't want to copy them into a new test class, so I'll make Tables, Stage and Heads internal and call them from a separate AnimationTests class. That keeps one source for the fake prefab data.

The test starts the battle the same way the battle tests do and waits for BattleScene and the ECS screen. It then sets PlayerLoop.realTime to false, so time advances by frame rather than by the wall clock. Next it waits for the first Anim.MoveTo to exist and takes its transform, start position and EndPos. The start must differ from the end, or the test proves nothing. To match the move to its unit, I look through the users and the enemies for the entity whose Spine.Unit transform is that transform. Its entry_delay plus the move's Duration should equal one second, to three decimal places, which is the 1000 ms entry time.

Finally I check three points in the walk. The unit leaves its start. When it first moves it is not yet at the end, which shows the move is gradual and not a jump. Once the component is destroyed, which Unity's null check shows as move == null, the unit sits exactly at EndPos. Every wait except the first passes game.Log so that a failure can be diagnosed.